Typing a path into the file-to-import box by hand can crash the form. The intermediate text, such as an empty string or a bare directory ending in a separator, is not a valid file. Typing a path should work without errors, and the file that is finally entered should preview normally.

In txtFileToImport_TextChanged the handler copies the box text into fileCSV. It then calls My.Computer.FileSystem.GetFileInfo on it twice, once for dirCSV and once for fileNevCSV. It does this on every keystroke. Clearing the box gives an empty string, and GetFileInfo probably throws on that. Other half-typed values may also be rejected, so the event raises mid-typing. I'll wrap the two lookups in a Try that swallows the exception. dirCSV and fileNevCSV then keep their last good values until the text parses again. I prefer this to checking the text up front, because I can't list every input GetFileInfo rejects. fileCSV is still set first, so it always mirrors the box.

The test should set the box to "" and then to the logs directory plus a separator, showing that neither step crashes. It should then preview the real file and assert that the status label reads "typed.csv: 2 Rows" and that grid cell (1,1) holds "two". That way typing an invalid path does not spoil a later valid preview.